The COCOMO II detailed calculator gives wrong effort adjustment factors when certain ratings are picked. ACAP at its second level, RELY at its lowest level and DATA at its lowest level use multipliers that differ from the standard COCOMO II values. As a result the EAF, and every effort and schedule figure built on it, comes out wrong. These three selections should produce the correct published multipliers.

Each cost driver in Cocomo2DetOc maps a dropdown index to its multiplier through a switch statement. Three entries disagree with the COCOMO II post-architecture table. ACAP index 1 is set to 1.29 where the table has 1.19. RELY index 0 is set to 0.84 where the table has 0.82. DATA index 0 is set to 0.23, which is not a plausible multiplier; the table's lowest DATA value is 0.90. These are plain transcription errors. The fix is to correct the three constants in place rather than rework the lookups, since the other entries in those switches look right and the structure is fine.

I'll add a test that picks exactly these three levels, together with what is probably the nominal setting for the other drivers, and asserts that the EAF text equals 0.90 × 1.19 × 0.82, formatted with the same "0.###" pattern. That pins down all three values at once. It also leaves the existing nominal case, where EAF is "1", unchanged.